In the smooth polyline creator's native arc-conversion branch, the local that holds the converted lightweight Polyline has the generic name `polyline`. The method deals with more than one kind of curve, so the name does not say which one is validated, registered in Origins and handed to the caller. I want a clearer name for this branch, with behaviour exactly unchanged.

Right now the branch checks that the native conversion returned a plain lightweight Polyline with no fields and no extension dictionary, then casts it into `polyline`. That value is read back through ReadLocal with an empty corner list, checked with SmoothPolylineGeometry409.Observe and RequireEndpointDirections, and recorded in Origins as "native_fit_spline_arc_conversion". After that `convertedRaw` is set to null so the finally block leaves it alone, and it is returned. A bare `polyline` here is easy to confuse with other polylines the creator probably handles, such as a fallback or corner-based result. That makes the ownership handoff to the caller harder to follow. It may also clash with another local of that name in an enclosing scope, which C# rejects, but I still need to check that.

I'll rename it to `smoothPolyline` everywhere in the branch: the cast, the ReadLocal call, the Origins entry and the return. I won't touch the logic, the catch filters for SMOOTH_POLYLINE_FIT_MISMATCH and RESPONSE_LIMIT_EXCEEDED, or the nulling of `convertedRaw`. No new test is needed. The existing smooth-polyline tests should still pass and still show that the returned object is the one registered in Origins and is not disposed.